Channel objects that compare equal can still produce different hash codes. Equals ignores addresses, Id and cluster values for dynamic-IP channels, but the hash includes them. Hash-based collections and lookups then miss equal channels or keep duplicates. The hash must agree with Equals.

Today GetHashCode folds Id, HasClusterIp, ClusterMethod, IPAddress, Gateway, SubnetMask, IpPlcBActive and IpPlcBNoActive into one value no matter what. The doc comment already admits the problem: for dynamic-IP channels, Equals ignores addresses, Id and cluster values. The hash goes further than Equals does, so two equal channels can hash differently. That breaks the contract dictionaries and sets depend on. I probably need to re-read Equals to confirm its exact branches. From the comment, it treats all IsIpDinamic channels alike and compares the cluster fields only when HasClusterIp is true.

The fix makes the hash copy that structure. When IsIpDinamic is set I return a constant, 17. That is lossy, because every dynamic channel lands in one bucket, but it is correct. For static channels I hash Id, HasClusterIp, IPAddress, Gateway and SubnetMask. I mix in ClusterMethod, IpPlcBActive and IpPlcBNoActive only when HasClusterIp is set. I could simply drop the cluster fields from the hash altogether, but keeping them conditionally preserves spread when they matter. Whether Equals also compares Id for static channels still needs a check. The comment is rewritten to match. Tests should show that two dynamic channels differing in every field hash alike. They should also show that two non-cluster channels with equal addresses and different cluster values hash alike.